The DICOM load and save code picks colour spaces through bare numeric casts such as (ImGearColorSpaceIDs)2 for grayscale, 1 for RGB, 3 for indexed and 10 for YCbCr. A reader has to know the numbering to tell which rule is single-channel or which page gets a palette, and the comments have to say "colour space id 2" to explain. I want every such cast replaced by the enum's named member so the code reads as what it means. Behaviour must not change: the same rules, flags and page colour spaces result for every transfer syntax and photometric interpretation.

Right now the DICOM path works with raw numbers for colour spaces. photoFlag is set when the input page's ColorSpace.Value equals (ImGearColorSpaceIDs)2. The per-transfer-syntax switch fills rules with ChannelSpec entries built from casts of 1, 2 and 3. The post-pass that sets Rule.Transform = flags keys on id 2. On load, the code builds YCbCr (10) or indexed (3) pages for JPEG output and picks 1, 2, 3 or 10 for pageColorSpace from the channel count, the stored bit depth and the photometric interpretation. The final check on whether to build ImGearDICOMDisplaySettings also tests for 2. Nothing here is wrong, but nothing here can be read without the numbering in mind.

The fix I want is purely a change of spelling. Each cast becomes the enum member with the same underlying value: 1 becomes ImGearColorSpaceIDs.RGB, 2 becomes Gy, 3 becomes I, and 10 becomes YCbCr. I am choosing these members over alternatives that already appear elsewhere, such as COLORSPACE_RGB, COLORSPACE_GRAY, Grayscale or Color. Those may be aliases with the same values or masked categories with different meanings, and I do not want to depend on that here. The short names match the exact values being compared and constructed, so an equality test like Rule.Space.Value == Gy keeps exactly today's semantics. Before relying on them, I need to confirm that RGB, Gy, I and YCbCr really are 1, 2, 3 and 10. A wrong mapping would compile cleanly and quietly change which rules get the signedness and photometric flags.

The ordering of rules matters, because later selection probably walks the list in order. So every case keeps its sequence. Baseline JPEG and lossy JPEG add RGB then Gy. Lossless adds RGB, Gy, I. JPEG 2000 adds Gy then RGB. RLE adds Gy, I, then rleColorSpace, whose default becomes RGB and which for PLANE_BY_PLANE still takes the page's own colour space. The default case adds Gy, then Gy at depths 9 through 32, then I, then RGB. The loop bounds stay as they are: 9 to DICOM_BINARY_FLAG_LEN for lossy, and 9 to 16 for lossless, JPEG 2000 and RLE. I will not touch any of them.

Because equality on the full Value is used throughout this file, flag bits above the low byte still make a page not count as Gy, the same as today. I am not introducing masking here. The comments that describe rules by id number can stay accurate, since the values are unchanged. They may read better later in terms of the names, but that is optional.

Other files do the same thing. The TGA reader and writer use 0, 1, 2, 3, 257, 513 and 1025. A fax tile page uses 3. A warning check uses 1 and 2. Several places mask with (ImGearColorSpaceIDs)0xFF to compare only the low byte. Those should move to named members too, including a named mask constant for 0xFF, so the codebase is consistent. Any member that does not yet exist with the right value has to be added to the enum first.

A test should pin the numeric values of RGB, Gy, I, YCbCr, and any new mask, against 1, 2, 3, 10 and 0xFF, so a later renumbering fails loudly. For the behaviour itself, I would build the rule list for each transfer syntax and compare space, depth and order against expectations written down before the rename, including the PLANE_BY_PLANE RLE case. On the load side, loading 1-channel 8-bit, 32-bit, 1-bit, palette and 3-channel RGB and YBR images should yield the same page colour spaces as now, and display settings should be built only for grayscale pages.